The update service leaks a kernel handle each time it tries to launch the user agent app in the user's session. The user token it gets is never released, so the service's handle count keeps growing over its lifetime. The token should be released after every launch attempt, whether it succeeds or fails.

Today the launch routine gets a user token in hUserToken, probably from a session query, and uses it to create the USBLink2DrvUpdSvc.UserAgentApp process. It writes an error to myEventLog if creation fails, then returns bResult. Nothing ever frees the token, and the file has no CloseHandle import. I'll declare CloseHandle from kernel32 with SetLastError, next to the existing WaitForInputIdle import. I'll call it on hUserToken right after the success and failure branches, inside the block that holds the token, so both outcomes release it. I'm keeping the raw IntPtr style of the other P/Invokes rather than switching to a SafeHandle, which would change signatures throughout.

This sits alongside closing the ServiceController objects elsewhere in the service. It does not guard against an exception thrown between getting and closing the token, since there is no try/finally. The process and thread handles that process creation returns still need a look to see whether they are closed. A useful check is that the service's handle count stays flat across repeated launch attempts, including failed ones.